The "click" command and the test helper each have their own rule for finding a button by name. One is a single pass that matches a label or a skin name. The other prefers a label match over a skin-name match. Tests can therefore find a different button than the command clicks. Both should find a button by name in exactly the same way.

Right now the "click" case in Commands searches Engine.ScreenList for the last button whose Text equals the argument. Only if there is none does it take the last unlabelled button whose Skin equals it. GameTest.Button makes one pass with the two conditions joined by an or, so it takes whichever match comes last on screen. When a labelled button and a skin-matched unlabelled one are drawn in the same frame, the two can disagree. A test can then assert on a button that "click" would not press. I'll move the command's two-step lookup into a public static Commands.Button(name) and have "click" call it. GameTest.Button then forwards to it, so there is one rule rather than two that drift apart.

I keep the command's behaviour, label first and skin as fallback, because that is what scripts already rely on. The null result still produces "no button ...". A test worth having draws a labelled button and an unlabelled button whose skin has the same name. It should check that both the helper and "click" pick the labelled one.